The handler subscribed to the user list's UserLeaves event is named as if it belonged to the plugin class rather than to the event source. That misleads readers. It should follow the usual source_event naming convention so its origin is clear, with no change in behavior.

Right now the constructor takes the app as IHasSimpleUserList and, when UserList is not null, hooks UserLeaves to a private async void method called PluginMain_UserLeaves. The name reads as if PluginMain were raising the event. The actual sender is the UserList object. The convention elsewhere is probably source_event, as with the designer-style names. So the name should be UserList_UserLeaves, which says exactly which object the handler listens to.

This is purely a rename. The subscription and the method declaration change together, and the body stays as is: the try block and the logging of any UpdateAndRestart exception described in the doc comment. The method is private, so no other file should reference it. I'll still search the project for the old name, in case an unsubscribe or a reflection-based hookup uses it. No new test is needed. An existing test that raises UserLeaves and checks that the handler runs should keep passing without changes.